The panty collection test opens the second item's description by calling the select handler on that item directly. That never exercises swiping between pages. The test should reach the item the way a player does, by dragging the collection, and it should confirm that the content lands on the next page.

Right now the JobTests step runs "call PantyItem0_1 pantySelect 1" and then checks that descriptionPanel shows "Rubber Ducky Panty". This skips the paging logic entirely. A bug in how Collection0 snaps after a drag would go unnoticed. I want to drag Collection0 by -300 and wait a second for it to settle. Then I assert that the same description panel and title appear, and I read the anchoredPosition of Content0's RectTransform. The x value should sit near -210. I allow a small window, -211.3 to -208.7, rather than an exact value because the snap probably eases toward its target. The y value should stay exactly 0, since the scroll is horizontal.

The scene builder has to place the collection's parent at a fixed position, 32.8 up. That way the drag math and the resulting page offset are deterministic. The later "call PantyItem0_0 pantySelect 0" step for the upgrade panel can stay as it is.